The technical-note lookup in this reader builds three LINQ pipelines: one for fields, one for information items, and one for repeating information items. Its intermediate steps are named X1–X5, Y1–Y5 and Z1–Z5. Those names say nothing about what each step holds, so the block is hard to review or change safely. I'd like each stage to have a name that says what it is, such as the resolvers, the candidate pairs, the filtered matches and the resulting tuples. The behaviour, ordering and results must stay exactly as they are now.

When tnFdsList has entries, the method runs three nearly identical pipelines to find technical notes that apply to a given recType and fldNum. Each pipeline starts by pairing every FieldDef with its Ele_TechNotes.GetXmlPathAppliesToResolver, which gives a list of tuples. It then flattens that list through one of GetAppliesToFields, GetAppliesToInformationItems or GetAppliesToRepeatingInformationItems. Next it filters on RecordType and FieldNum, wraps each hit in a Tuple with its FieldDef, and materialises the result into matchingXmlTags1, matchingXmlTags2 or matchingXmlTags3.

The trouble is purely one of naming. X1 through Z5 tell a reader nothing about which stage holds what. The letter is the only thing that separates the field pipeline from the information-item pipeline from the repeating-item pipeline. With anonymous types flowing between stages, it is easy to wire the wrong step to the wrong source. The nearby comments about keeping only the first match per query, and about repeating items going into tnFdsAll2 after information-item matches, would be much easier to check against code whose names describe it.

I will rename only the locals. In each family, stage 1 becomes the resolvers, stage 2 the candidates, stage 3 the matches, stage 4 the matches-with-tuple, and stage 5 the match tuples. The prefixes are field, item and repeatingItem. This keeps the pipelines lined up with one another, so a reviewer can diff the three blocks mentally. I am deliberately not merging the three pipelines into a shared helper, even though the repetition suggests it. The third pipeline returns a Tuple of XmlPathAppliesToRepeatingInformationItem rather than XmlPathAppliesTo. The three source methods would need a generic selector, and any restructuring risks changing the order of evaluation or which first match is kept. A rename carries none of that risk.

I am also leaving the redundant stage where each element is projected into an anonymous object carrying both the candidate and returnValue, only for returnValue to be selected out straight away. Collapsing it would be harmless, but it goes beyond a naming cleanup. I want the change to be provably behaviour-neutral. The names matchingXmlTags1, matchingXmlTags2 and matchingXmlTags3 stay as they are, because the code after each block uses them and renaming them would spread the change further.

On edge cases, nothing changes. The queries are still deferred until ToList, so enumeration happens exactly as before. The resolver list is still rebuilt separately for each pipeline. Empty results still skip their Any() blocks. Every renamed variable is a method-local, so nothing outside this method can refer to them. I still need to check that no other part of the method reuses the names I'm introducing, such as fieldMatches or itemCandidates, to avoid shadowing or redeclaration errors. A quick search of the method should settle that.

A test should pin the current results for a FieldDef whose technical notes produce a field match, an information-item match and a repeating-item match for the same recType and fldNum. It should check the order and contents of what ends up in the collections downstream, including tnFdsAll2, and that only the first match from each query is kept. A case with several notes applying to the same field is worth including too, so any accidental change to first-match selection would show up. Since this is a pure rename, those tests should pass unchanged before and after.